Several comments in the assembly notification and document-template code name meeting types and statuses that do not exist in the code. They mention "additional-question" and "sales" meetings, a "None" assembly type, and IncludedBuilding/IncludedCompletely statuses, while the code branches on Creditors, BuilderCreditors and Committee. Anyone reading these comments to learn which meeting gets which documents, or how the building-claim pass differs, is misled. Please correct these comments so each one names the enum members and status texts the code really uses. Behaviour must not change. The same kind of mismatch is being fixed in other projects too.

The code is fine, but the comments around it describe a different vocabulary. In the template-building method the conditions test AssemblyType.BuilderCreditors for the groups 14 and 15 exclusion list, and Creditors or BuilderCreditors for merging description group 10. They also test Builders and other special types for groupId, and Committee for excluding document 10442. The comments, however, talk about an "additional-question meeting", "None and AdditionalQuestion", and "sales meetings". None of those names appears in the conditions beside them. So a reader cannot line the prose up with the branches. Worse, "sales meetings" for the Committee branch points at the wrong kind of meeting entirely.

The fix is to reword each comment to name the enum member that its adjacent condition checks. I keep the rest of each comment as it is, because those parts still hold. The claims still match the code: groupId starting at 10, the double load of group 10 being removed by the GroupBy on document_id, and excludedIds being changed in place. I considered renaming the enum members to fit the comments instead, but that would change behaviour across files for no gain. The code is the source of truth. For the building-claim pass, the comment should give the actual status texts, which are probably УчастникСтроительства and КонкурсныйКредитор. I still need to confirm that against where statusIncludedBuildings is assigned before I write those words. I also leave the 100 stage value description untouched.

Only comments change, so nothing in the control flow moves. The main check is that the project still builds. Then I reread each corrected comment against its condition, so the comment and the branch name the same member. If I wanted a test, it would pin the existing behaviour the comments describe. For example, a Committee meeting lacks document 10442, and Creditors and BuilderCreditors both draw on description group 10 without duplicate document_id entries. No new assertions are strictly needed.